When a match begins on a reel that has the super joker bonus, the first-time tutorial shows the plain joker's explanation, not the super joker's. Dismissing it also marks the regular joker tutorial as done, so that one never appears later. The super joker step should show its own text and record only its own completion. Each bonus then gets introduced correctly.

The constructor of PositiveReelBonusSuperJoker sets tutorialType to ETutorial.PositiveReel_BonusJoker and bubbleTextID to EFtueStringId.FTUE_STEP_POSJOKER. It looks copied from the joker step and never adjusted. As a result the popup shows the joker bubble text, and the completion is saved under the joker's tutorial type. The fix is to point both fields at the super joker's own values, PositiveReel_BonusSuperJoker and FTUE_STEP_POSSUPJOKER. I am not adding a mapping somewhere else, because every other tutorial step sets these fields in its constructor. I still need to check that those enum and string entries exist and that the string has real text, and that nothing elsewhere relies on the super joker saving as the joker.

For the test, I add an FtueReelTests class on top of FtueSession. It builds the step through InitTutorialFromScreen with the converter for EMatchModifierType.BonusSuperJoker and asserts that the result is a PositiveReelBonusSuperJoker. It waits for the TutorialPopupView and checks the bubble label against the super joker string. Then it clicks the first action button and asserts that PositiveReel_BonusSuperJoker is completed while PositiveReel_BonusJoker is not. That last assertion is the point: it catches the two tutorials being mixed up. The test should also destroy the camera it creates.